When the generator validates the configuration, two checks add a message to the error text but do not stop the process from being treated as finished. These are the missing identification variables and a binary sensor with no BDC. Either case should block completion, so that an incomplete IODD is not produced.

Validation collects its messages in error_string. Two checks fill that string without clearing FinishFlag. The first checks standard_variables for V_ProductID, V_FirmwareRevision and V_ApplicationSpecificTag. The second, for E_Sensortype.Binary, checks that VariablesTreeView.Nodes[1].Nodes[0].Nodes[0] has at least one child node as a BDC. Code later on probably relies on FinishFlag, not error_string, to decide whether to go on. That means these two failures can be reported and still let the run continue. I'll check how FinishFlag is read, and whether the other failing checks in this method already clear it.

The smallest fix is to set FinishFlag = false right where each message is appended. The binary check's single-statement if needs braces so that both statements stay under the condition. I could instead derive the flag from whether error_string is non-empty, but that would depend on every check writing a message. Setting the flag directly keeps each check explicit. A test should cover three cases: a missing identification variable, and a binary sensor with no BDC, both of which should leave FinishFlag false; and a fully valid config, which should still finish.